The HR screens for employees, departments and job positions only list records. Nothing can be created, edited or deleted from the application. An employee's main department and job position, and a job position's salary and allowances, are exactly what the payroll reads, so today they have to be set up outside the app before anyone can be paid. I want each of the three screens to create, update and delete its records, including an employee's main department and post and a post's current salary. Deleting something that other records still depend on should be refused with a clear message.

Right now the HR section of the data access manager only reads. It has the employee listing, the count of employees per employee type, the departments, and GetJobPositions, which includes only the Department. Nothing writes an Employee, Department or JobPosition. The payroll depends on two pieces of data: the employee's main, active EmployeeDepartment row with its jobId, and the salary rows of the job position. No screen can produce either of them.

For employees and job positions I'll expose an Insert and an Update method, and both will call one private Save method that takes a nullable id. Insert and update differ only in how the entity is obtained: it is either new, with a code from GetNextCode and createdAt set, or loaded and stamped with updatedAt. Gender and hiring status get stored through GetDbValue()?.ToString(), like the other enum columns. Everything runs inside the existing Save(db => …) wrapper, which probably returns the bool the forms expect and turns exceptions into a message.

For the employee's department, I could close the old membership and open a new one each time, which would keep a history. I'll edit the current main, active membership in place instead, because the payroll reads only that one and the form edits only that. If no department is chosen, the membership is removed. On insert the id is null, so the lookup should match no row. The new membership is linked through the Employee navigation property so that the key is filled in at save time. Its startDate is the hiring date, or today if there is none. The job position can be empty; the department cannot once a membership exists.

The job position salary follows the same rule. I take the latest JobPositionSalary by startDate and change it, or add one if the position has none. createdBy and updatedBy come from Session.ConnectedUser. Adding a new row on every edit would also work, but that becomes a salary history feature the screen doesn't offer. The edit form has to show the current salary, so GetJobPositions must also include JobPositionSalaries.

Deletes check dependents before removing anything and throw a CustomException of type ForeignKeyViolation with a French message. An employee can't be deleted while it has attendance records, remuneration items or leaves; otherwise its department memberships go with it. A department can't be deleted while it has job positions or memberships. A job position can't be deleted while any membership points to it through jobId; otherwise its salaries are removed with it. Refusing is better than cascading here, because pay and attendance history must not disappear.

Outside this file, the fEmployee, fJobPosition and department forms each need an edit tab with validation, placeholder entries in their combos, and department-filtered job positions on the employee screen. Tests should create a department, a job position with base salary and transport allowance, and an employee through those forms, then run the payroll on them. The tests should also cover these points:
- A second save of a position changes its salary row rather than adding another.
- Clearing an employee's department removes the membership.
- Deleting an employee who has pay, or a department that still has posts, is refused and leaves the rows in place.